The caller-lookup popup link for Zendesk users is broken because it carries the API path, so agents land on a dead page instead of the user's assigned tickets in the agent interface. The import also breaks when a page returns a 500, because the 10-second retry does not actually re-send the request. Both should just work.

Today the popup URL is built by appending "/agent/users/{id}/assigned_tickets" to mBaseUrl. mBaseUrl is the API base, which ends in "/api/v2", so the link points into the API rather than the agent interface. The simplest fix is to strip "/api/v2" from mBaseUrl when building this one link. I'd rather not touch mBaseUrl itself, because every API call probably depends on it. A configured base without that segment just passes through unchanged, which is fine. The existing test expectation for the first row has to drop "/api/v2" from the popup column.

On a 500, the handler sleeps 10 seconds and then calls Request.GetResponse() again on the same HttpWebRequest. A request object can't be sent twice, so that second call never really goes out. I'll create a fresh request for aUrl and copy over Accept, ContentType, Timeout and the Authorization header. That is the same single retry, and a second failure still propagates to the caller as before. The delta-import test should make the second users page fail once with a 500 and then check that the runs still complete with the full row count.